The check that Log Off forgets the log-on sits on its own in the session-jobs tests, where it opens a project and drives Log Off through a hand-rolled runner. It does not go through the menu the user clicks. It belongs with the Project-menu Log Off test, so one scenario covers everything Log Off promises: closing the server's windows, disconnecting, and asking for the password again on the next log-on.

LogOffClosesEveryWindowOfTheServer already confirms Log Off and then checks that the server is disconnected, that the menu bar is back to BAR_WITHOUT_PROJECT, and that Tools.Seen holds a single answered dialog. Separately, SessionJobsTests.LogOffForgetsTheLogOn repeats the setup and calls the operation through UIUtils.waitAndRun with a null "during" action. It then builds a LogOnContext the way the open-project tree does: server info, TormeLinAuthenticator, TormeLinPasswordChooser and ErrorHandlerImpl, with no user or password. I am moving those log-on steps onto the end of the tools test instead of keeping a second copy of the Log Off setup. The session tests' menu helper can then click an OpMenuItem and no longer needs to support a null "during".

In the tools test I fill userText with Administrator and pwdText with "wrong", then accept, answer Yes, and then Cancel. I assert that logOn returns null and that Tools.Seen has grown to 3, so the password prompt really appeared instead of a cached credential being reused. Control probably needs the full System.Windows.Forms name here, since this file may not import it. The class summary in the session tests should also stop listing log off.